The windows opened from the map panel all animate differently. Leasing bounces, levels fade, the auto-mascar panel zooms, production line swings, storehouse slides, and the warning shakes instead of appearing. The hide methods are just as mixed, and some of them play what look like entry effects. The effect on screen feels random and unpolished. It also differs from the bonus window, which slides in. Every show and hide on this panel should use the same sliding window animation as the rest of the UI. Each method should keep the child it targets and its current flag.

Every Show and Hide method on MapPanel does the same two things. It toggles notImplementedPanel, then starts a coroutine from AnimacjaOkien.instancja on one of that panel's children, chosen by index, with a boolean flag. What varies is which AnimacjaOkien method each one calls. The list is long: bounce_out, fade_in, zoom_out, pop_out, swing_out, shake, slide_out, drop_out, slide_in, swing_in, scale_out, bounce_in and scale_in. Some pairings make little sense. HideMessage calls bounce_in, which is the same call ShowMessage makes. HideProdLine and HideRepainting call slide_in. ShowWarning is documented as playing a shake rather than an entry animation.

The cause is not a single broken animation. Each method simply picked its own effect, and nothing ties them together. The bonus window already opens with AnimacjaOkien.instancja.Okno on a child RectTransform with a flag, so a consistent slide already exists. The fix is to make every method on this panel call Okno as well.

I keep the child index and the boolean exactly as each method has them now. The class summary already says the methods differ only in animation, child index and flag. The task is to remove the animation as a third axis of variation, not to re-decide the other two. I considered folding all of these into one private helper that takes the index and flag, since the bodies would then be near-identical. I am not doing that here, for two reasons. These public methods are probably wired to buttons by name, and keeping each body a one-line swap keeps the change easy to review. The doc comments do need updating. The summary should say the methods slide with Okno and differ only in child index and flag. The ShowWarning comment about shaking becomes false, so it should say the warning slides in like the others.

There is one thing I need to check in AnimacjaOkien. I need to know what Okno's boolean parameter means, because the existing flags were passed to different methods that may have read them differently. Some current values look inconsistent with the method names. ShowProdLine, ShowWarning and ShowMessage pass false, and HideUpgrades passes true. Under Okno those values may now pick a direction or mode that differs from before. I need to confirm what each one produces on screen rather than assume it matches. The Hide methods also deactivate notImplementedPanel before starting the animation on its child. That ordering stays as it is, and whether the slide is visible at all there deserves a separate look.

Once nothing on this panel calls the old effect methods, some of them may be unused. Whether they still have callers elsewhere in the project needs a search before anyone considers removing them. I am not removing them as part of this. The Bonusy partial-class reshuffle and the SpolkaCzat field renames move alongside this, but they do not touch MapPanel's behaviour.

A test should pin down three things for every Show and Hide method. The coroutine started must be AnimacjaOkien.instancja.Okno. It must target the same child index of notImplementedPanel as before. It must pass the same boolean as before. The test should also confirm that Show methods leave notImplementedPanel active and Hide methods leave it inactive, so the state change stays identical while only the animation changes.